During startup, the app launches the ACE database setup helper and shows a password-protected data-selection dialog, possibly several times, but it never releases either object when it is done. The process handle and the dialog's window resources are left to the garbage collector. The app should free them promptly on every path: cancel, retry and successful selection.

The ACE install path builds a Process for SetupAce.exe with the "runas" verb, starts it, waits for it to exit, and then drops it. The process handle lingers until finalization. A using block fits this well. The process is used entirely inside the try, so wrapping it disposes it after WaitForExit. It also disposes it if Start throws, for example when the user declines elevation, and the existing catch still logs "Bad Install".

The data-selection loop is harder. The dialog shown with ShowDialog(this) is modal, so closing it does not dispose it. The loop repeats while the result is Abort, and on Cancel it closes the form and returns. A using block does not fit, because dlg is read after the loop, where dlg.selectedname feeds the reopen check. The dialog is also probably created and reassigned inside the do-while, though that is worth confirming. So I dispose by hand at three points: before returning on Cancel, before each Abort retry, and after the reopen logic has read selectedname. Any other result that leaves the loop reaches that final Dispose. A test should walk through cancel, one or more aborts, and a normal selection, and check that each dialog is disposed exactly once and that selectedname is read before the final Dispose.